The `fixedWidth` parameter of `CellGrid.GetClosestCellToPosition` is misleadingly named. It has nothing to do with width. It restricts the search to free cells that are valid in combat. Callers should be able to tell what the flag does from its name, so give it a name that says so.

Today `GetClosestCellToPosition` loops over `Cells` and returns the one whose centre is nearest the given position. When the boolean is true, it skips any cell that `IsTaken` or is not `ValidHexInCombat`. The XML doc already explains this, but the name `fixedWidth` suggests some geometric constraint. Anyone reading a call site would misread it. I'm renaming it to `onlyFreeValidCells`, which states the filter directly. I'm not adding a second method, because one flag with an honest name is enough and the default of false stays. The doc comment refers to the parameter by name, so I'll update it too.

Because this is a named argument, every caller that passes it by name breaks at compile time. `ScriptedDialogueSceneManager` calls it with `fixedWidth:true` and must switch to the new name. Other callers still need a search. While I'm working through nearby code, I'm also giving vague locals clearer names and dropping temporaries that add nothing. None of this changes behaviour, so the existing nearest-cell and null-when-none-qualify behaviour is what a test should keep pinning.